The neutral player (player 0) never gets its game values, so anything that looks one up for it, such as religion spread distance, finds nothing. Every player should have game values, and we also want proof that an AI never trains more melee units than its configured limit allows.

When the game creates the neutral player, it sets PlayerNum to 0, calls DoSetup and adds the player to Players, but it never loads game values for it. Lookups like ACity.cGameValueReligionSpreadDistance therefore fail for player 0. I'll call LoadGameValues right after DoSetup, before DoFirstTimeSetup, so that any first-time setup logic can already see the values. The new-game test then asserts that every player in AGame.Instance.Players, player 0 included, has that value through TryGetGameValue.

The unit-limit check also depends on game values, so I want a test that pins it down. In a small world made with TurnWorld.Create(1, 1), I give player 2 as many Melee-tagged units as its AIUnitTagCountLimit-Melee value. Then I assert that the AI's CheckUnitLimit refuses U_WARRIOR. Reading the limit instead of hard-coding a number keeps the test valid if the tuning changes. The test assumes U_WARRIOR carries the Melee tag, which is probably true but still needs a look.